The camera setup code that applies near and far clip planes to the main camera and its child cameras wraps each zero-check in an explicit cast to double that adds nothing. This makes it harder to read. Tidy the checks so they read plainly, keeping "a clip value of 0 means keep the camera's current plane" unchanged.

When the settings are applied, controlCamera gets its orthographic flag and, only if _settingInfo.clippingNear or clippingFar is non-zero, the matching clip plane. The child cameras in cameras get the same treatment. Every one of those four checks casts the value to double before comparing it with 0.0. The fields are probably floats, since they are assigned straight to nearClipPlane and farClipPlane. The C# compiler already widens a float to double when it compares it with a double literal, so the cast is redundant. It is also noisy and suggests a precision concern that doesn't exist.

I'm dropping the cast and keeping the 0.0 literal and the != test exactly as they are. That leaves behaviour identical, including for the edge cases: negative zero still counts as zero, and NaN still counts as non-zero and gets applied. Adding an epsilon would be a behaviour decision, not a cleanup, so I'm not doing it. A test only needs to confirm that zero leaves a camera's plane untouched and a non-zero value is applied, for both the main camera and its children.